The settings controller no longer builds against the current S1000 messaging library. Several enum members it uses have been renamed there: Ethernet DHCP flags, ARC table, transport, protocol and type identifiers, and the configuration request node types. The Ethernet, cellular, Wi‑Fi and Brirelia settings tabs cannot be compiled or used until this is fixed. The app should build again and behave exactly as before. It must still read and save DHCP state on both Ethernet ports, save primary, secondary and second‑primary ARC paths to the right tables, and fill empty Brirelia paths with sensible defaults.

Right now this controller converts between the view's network settings and the controller device's configuration, and it uses the old enum member names throughout. When saving Ethernet and dual Ethernet, it passes EthernetPortFlags.DhcpEnable if DHCP is ticked and 0 otherwise. When loading, it sets DHCP by checking Flags.State against that same member. The ARC save paths choose ArcTable.ArcTable1 for the primary and secondary paths and ArcTable.ArcTable2 for the second primary. The tab loader requests missing configuration with RequestConfigurationNodeType.Arc, Gprs, EthernetPort, EthernetPort2 and WifiPort.

The cause is the messaging library update. It renamed these members, for example DhcpEnable to UseDhcpSrver, ArcTable1 and ArcTable2 to First and Second, and the node types to forms like ControllerEthernetPortConfiguration and ArcConfiguration. This file now fails to compile. The same rename wave reaches other parts of the app: the S1000Controller device model (ExpansionType, TemperatureLocationType, node types), the main device controller (BrireliaSiteStatus, GprsActiveSimType) and the new BrireliaPath and BrireliaConfiguration view models. So this file is one piece of a wider build fix, not a change on its own.

I will rename the members where they are used and leave the logic as it is. I could add local aliases or a compatibility mapping layer that keeps the old names. That would hide the library's real vocabulary and would need upkeep on every future rename. A direct rename keeps each call matching what the library exposes. The flag name UseDhcpSrver is spelled oddly. I use it exactly as written, because that is the name the library provides.

The part that needs the most care is the fallback defaults for empty ARC paths. The old defaults were Tcp, V2 and Plant. Their counterparts in the new enums are probably TCPOverETH, Websocket and BRIRELIA. These are not obvious one-to-one renames, especially V2 becoming Websocket. I still need to confirm that the underlying numeric values match. If they do not, a path that was never configured would show a different protocol or type in the UI than before, and saving it unchanged would write that value to the device. The same check applies to ArcTable.First and Second, which must still map to table 1 and table 2. Otherwise, secondary paths could end up in the dual table. The DHCP read compares State for equality with a single flag. If the new enum has other bits set alongside it, that comparison behaves the same as before only if the flag values are unchanged, and I keep the comparison as it is.

Beyond this file, the device model's FetchConfiguration and temperature bound code also need the new names. The main controller's status constructors now take different parameters, such as a named onPrimaryPath. Several using directives that no longer resolve have to go, and StatusPairLists becomes a static import. The interfaces IBrireliaPath and IBrireliaConfiguration still need a look to make sure their enum property types line up with the new view models.

A test should save a configuration with DHCP on and off for both ports and check the flag value sent. It should reload that configuration and confirm DHCP round-trips. It should save each Brirelia path and assert which table it targets. It should load a device with no ARC paths and check the default transport, protocol, type and table values against the values the old enums produced. Finally, it should switch to each settings tab with nothing cached and confirm the right node type is requested.